Sending a product batch to the RFD product web service does not work end to end. The batch is opened without first getting its batch number, the web service client is never set up, and its completion callback is never wired. A connection is also left open after the batch-number query runs. The batch send should work on the first call and release the database connection.

Today `Enviar_Xml_Produto_Lote` goes straight to `_Abertura_Lote`, so `myNumeroLote` is never filled by `_Proximo_Numero_Lote` before the batch is opened. The constructor only stores `myProduto` and `myCentralizador`, so `objRF` is probably null when the upload is attempted. Even if it were built somewhere else, `RF_IncluirProdutoLoteCompleted` would never run, because nothing subscribes it to `IncluirProdutoLoteCompleted`. Inside `_Proximo_Numero_Lote`, `myCon` runs the stored procedure but is never closed. With a 240-second timeout and repeated batches, that probably leaks connections.

I'm building the `RFDProdutoWS` client once in the constructor and attaching the handler there. That avoids creating it lazily for each send and subscribing the handler more than once. I'm calling `_Proximo_Numero_Lote` first in `Enviar_Xml_Produto_Lote`. I'm calling `myCon.Fechar()` right after the DataSet is loaded, since the rows are already in memory. An empty result still throws on `Rows[0]`, but in that case the connection is already closed, though the close is not guaranteed if the procedure call itself throws. A test should check that the batch number is set before the batch opens and that the completion handler fires exactly once.